Under Mono, selecting rows in ListView1 and acting on them looks up the wrong record. The uid read from subitem 13 comes out as "ListViewSubItem {0}" rather than the real uid. The uid lookup should work the same on Mono as it does on .NET.

Right now the handler takes the uid from lv_row.SubItems(13).ToString. It then strips "}" and "ListViewSubItem: {" so that only the bare value is left for the @uid lookup. That relies on the .NET form of ListViewSubItem.ToString, "ListViewSubItem: {42}". Mono formats it differently, as "ListViewSubItem {0}", so the stripping leaves junk and the query matches the wrong row or none. I'll read SubItems(13).Text instead, which is the value itself on both runtimes. I'm keeping the two Replace calls. On a bare "42" they change nothing, so they are harmless. One side effect is that a "}" inside the uid is still removed, as it was before.

The same ToString-and-strip pattern shows up in other handlers that read column 13. Those need the same switch to Text, and their comments need updating too. A test should check that Text "42" leads to an @uid of "42".